This user/account service class has built up noise that makes it hard to read and triggers compiler warnings. There is a catch variable that is never used. Several async methods build response objects through throwaway temporaries. The LDAP register and update paths fill in ApiResponse objects that are never returned or used. Some locals only alias an existing parameter or another value. I want the class tidied so each method plainly says what it does and the unused-variable warnings go away. Nothing observable may change: same return values, same logging, same database and role updates.

The methods in this service carry a lot of ceremony that does nothing. GetUsers, TestCurrentUser and CurrentUser each declare a responseObj up front. Inside the Task.Run lambda they build a second object, obj, set statusCode and output on it, copy it into responseObj, and return it. The result then lands in tempobj, which the method returns. So the outer responseObj is captured and overwritten, and the only value that ever leaves the method is the object built inside the lambda. Since the chain changes nothing, I can return the Task.Run result directly. The lambda can return an ApiResponse built with an object initializer holding the same Status.Success and the same anonymous output shape. For GetUsers the lambda also has an early branch when project is null; I leave that as it is, because it already returns its own value.

The bigger smell is in the LDAP helpers. In the register path, when result does not succeed, the code makes responseObj, makes it again, sets a Failed status and the "Invalid login attempt" message, then rebuilds it on every error in the loop. After all that it returns null. The update path does the same in its !result.Succeeded block, putting each error into message in the loop. Neither object is returned or stored, so the only real work in those loops is the LogHelper.Log call for each error. I keep the loops and the log lines and drop the dead objects. Someone could argue for returning those responses instead, but that would change the methods' contracts and what callers get back. That is a behaviour change, not a cleanup, so I don't do it here.

The smaller items are mechanical. The `catch (Exception es)` in the group lookup never uses es, so I drop the name and keep the catch returning null. In the login method both branches write `var app = await SignInManager.PasswordSignInAsync(...)` and then `result = app`. Assigning the awaited value straight to result is the same thing, and shouldLockout: true and the comment about lockout stay. In both LDAP helpers `var userManager = UserManager` is only an alias used to set PasswordValidator. Setting it on UserManager directly hits the same instance, so the validator settings such as RequiredLength = 4 still apply to later create and update calls. Finally, projectupdatefilter is an update definition, not a filter, so I rename it projectUpdate where it is built and passed to UpdateOne.

One edge case needs care. The lambdas call UserManager.FindByNameAsync(...).Result synchronously. I am not touching that, only what happens after, so blocking behaviour and thread use stay the same. Returning `await Task.Run(...)` instead of storing and then returning it does not change when the work runs or how exceptions surface.

Nothing outside this file should need to change. Every public signature stays the same: GetUsers, TestCurrentUser, CurrentUser, GetProjectUser and the LDAP helpers take the same parameters and return the same types. The rename is a local variable. Still, I'd like a quick build to confirm the unused-variable warnings are gone and that the initializer syntax compiles against the real ApiResponse members.

For tests, the useful checks are about behaviour. GetUsers, TestCurrentUser and CurrentUser should still return Status.Success with output carrying usersProject or User in the same shape. The LDAP register path should still return null and log each error when creation fails. The update path should still log every error without throwing. Adding a user to a project should still write the users list to the matching project and add the role.